Game tuning numbers are hard-coded as literals all over the code. Examples are the character count of 5, the artefact cap of 50, the ten stars per equipment class, and the various timer durations. Changing any of them means hunting down every copy, and missing one breaks things quietly. The goal is that each of these values is defined once and used everywhere.

In the load routine, the per-character loop runs `indexChar` from 0 while it is below a literal 5. For each character it reads EXP, Level, HP and the other stats from `ObscuredPrefs`. HP defaults to `Globals.InitialHP[indexChar]`. That array is also declared with a literal size of 5. So the loop bound and the array length agree only by coincidence. If someone adds a sixth character and updates only `Globals`, this loop would still stop at five. If the array grew without the loop, nothing breaks, but the extra character is never loaded.

I'm giving the character count a single name in `Globals`, called `NumberOfCharacters`. The loop and the `InitialHP`, `initialStrength` and `initialInitiative` declarations will all use it. Those array sizes need a compile-time constant, so it has to be a `const` rather than `static readonly`. Probably the save routine and the `PlayerStats` array allocations also size things by 5, so those still need a look. The same cleanup applies to the artefact level cap, the stars per equipment class, the dungeon floor count, and the shop, quest and treasure timers. A test should load stats with no saved prefs and confirm that every character index gets its `InitialHP` default.